When a .sqlobj file is opened in Visual Studio 2008, the designer draws its diagram boxes and its accordion nodes for function and procedure objects with the shared, generic controls. It does not use the boxes and nodes that the 2008 build provides for tables, functions, procedures and data classes. Opening a model in 2008 should show that build's own table and data-class boxes at the positions stored in the diagram, each tied to its model item, and its own accordion nodes for mapped functions and procedures. A test through the real editor factory should prove this.

Today the 2008 editor factory is a thin subclass of the shared `TelremexDataEditorFactory`. It does not choose which editor control to build, so the pane it creates hosts the shared `TelremexDataEditorControl`. That control decides on its own what box each diagram item gets and what accordion node each data class gets. The 2008 build already has its own panels (`TablePanel`, `FunctionPanel`, `ProcedurePanel`, `TableObjectPanel` under its Controls namespace), and it has `ConnectionPainter` for function and procedure nodes. Nothing in the editor path reaches them, so opening a file in 2008 looks like the generic designer.

The hooks already exist: the shared factory has a `CreateEditorControl` to override, and the shared control creates entities and data-class nodes through `CreateEntity` and `CreateDataClassNode`. The shared assembly cannot name the 2008 panel types. So the 2008 choices have to live on the 2008 side, in a control subclass that the 2008 factory returns. That subclass needs the diagram to hand to `EntityViewBuilder` and `ConnectionPainter`, which is why `entityDiagram` in the base control has to become protected instead of private. The 2008 panels also never set `DataItem`. The shared diagram probably relies on that to map a box back to its model object, so each panel constructor should set it alongside its header.

Inside the override I dispatch on the item's type: `Table`, `Function` and `Procedure` get their panels, and everything else falls to `BuildTableObjectPanel` with an `as TableObject` cast. That last branch passes null for anything unexpected, so it is worth a look if other data items can ever reach it. For accordion nodes, only function and procedure objects get the 2008 painters; other data classes keep the base node.

The function object in the model has a shape on the class diagram, yet only the table object's box is expected there. That is the base control's existing behaviour, and the test should pin it down. Switching the active view to the table diagram replaces the entities, so the same diagram must then hold a single `TablePanel`.

The test should go through the real path: write a model with an active class diagram, holding shapes for the data class `Client` (at 50,60) and the function object `Total`, plus a table diagram with `Customer`. Then create the pane through the 2008 factory and call `LoadDocData`. A small recursive `Find<T>` over the control tree locates the single `EntityDiagram` and the `SmallAccordion`s, which needs `System.Linq` and both Controls namespaces. It should assert that the only box is a `TableObjectPanel` whose `DataItem` is the very model object, and whose title and position read "Client 50,60". The accordion node named "Total" should be a `FunctionTreeNode`. After setting `ActiveEditor` to "Tables", the only box should be a `TablePanel` bound to the model's table, with one accordion titled "Columns".

Separately, the package gains a constructor that offers the model's editor service, promoted to Visual Studio's services, so the Properties window's type editors can open their forms. That gets its own test elsewhere and does not affect this one.